CompetitorSkeener's skin-switching method is named RefreshSkin1. The name suggests a numbered variant and does not say what the method does, which is hide the previous skin and show the current one. Give it a clear, descriptive name so the menu-entry and startup flow reads plainly. Behaviour must not change.

In CompetitorSkeener, RefreshSkin1 runs at startup right after subscribing to manager.OnEnteringState, and again whenever the state becomes GamePlayManager.State.Menu. It deactivates skins[prevSkin] and then sets prevSkin to skinId, so the previous skin is hidden and the current id is recorded. The "1" suffix implies a sibling variant, and "Refresh" hides the fact that only the last-shown skin is turned off. The doc comment covers that assumption, so the name should instead say that it swaps. I'll call it SwapSkin, matching the plain renames going on elsewhere, such as worldId/segmentId and playerValue/competitorValue.

It's private, so only the two internal call sites need updating, and there is no logic change. Before committing I should check that nothing calls it by string through SendMessage, Invoke or an animation event, and that no scene wiring references it. No new test is needed. Existing behaviour should hold: entering Menu still hides the previous skin and records skinId.